The backtalk result type, which holds the value a choice gives the duel, still goes by an unreadable placeholder name in the deserializer and in BacktalkManager. It should carry a descriptive name so the backtalk code reads clearly. Existing references to the old name must keep compiling.

Today the reader switch handles type id 238u in two places. One builds a new instance and sets its parent. The other fills in an existing target. Both then cast to _1C948E24B.T_B5C3F8AC and hand it to _1867BEB9D. BacktalkManager keeps a List of that type as m_valueCheckers and fills it through GetChildrenOfType when a choice is scored. The type's role is clear from that use, but the name says nothing, so I am renaming it BacktalkResult. Both the construct and populate cases in this file need the new name, and so do the manager's field and its generic call.

I'm adding a global using alias that maps T_B5C3F8AC to the new type, and I'm not chasing every old reference. The dialog window and other call sites may still use the short name, and the alias keeps them building while the type itself gets the readable name. The type id 238u and the reader method stay as they are, so deserialization should not change. A test should load a choice carrying a value checker. It should check that a BacktalkResult comes out with its parent set, and that the first checker's value still drives scoring.